Several commands need the corner points of a picked route object, and today each one reads them in its own way. Some accept only light polylines and fail when given an old-style 2D polyline, a 3D polyline or a plain line. I want one shared way to get an entity's vertices in plan view, so every command accepts the same set of objects.

CadUtil already has the small helpers for this: XY turns a Point3d into a plan-view XY, and P3 goes back. XY is a plain static method, so callers write CadUtil.XY(p). There is no helper that takes an Entity and returns its points. I'll add one that handles light Polyline, Polyline2d, Polyline3d and Line, and returns null for anything else. The null lets each caller decide how to reject an unsupported pick. I'm also making XY an extension method, which reads better at call sites and keeps existing static calls working.

The object types differ in how they give up their points. A Polyline indexes vertices directly. A Polyline2d's vertices are sub-objects, so the helper needs the Transaction to open each one. Spline control vertices must be skipped, and positions go through VertexPosition so the polyline's own transform is applied. For a Polyline3d I step the parameter from 0 to EndParam. A closed one adds no extra point, because its last parameter lands back on the start. I'm reading bulges as straight chords, which is probably fine for route work. Tests should cover an open and a closed 3D polyline, a spline-fit 2D polyline, a line, and an unsupported entity returning null. The commands that now do their own vertex reading still need a look, so they can switch to this helper.